When a tab's FlowDocumentReader loads, TabDocReader refreshes the verse display and the markup by calling AddVerse and LoadMarkup as if it owned them. That verse and markup logic should belong to the main window, so that every tab refreshes through one shared implementation. LoadMarkup should no longer need the event sender passed in.

Today the load handler in TabDocReader casts sender to a FlowDocumentReader, stores it in MainFlowDocReader, and gets the tab number from giveTab(). It then calls AddVerse on fd(tabnumberget - 1) and LoadMarkup(sender, tabnumberget, Booknumber, Bookchapter). If anything in the Try throws, the Catch does the same steps, but after AddVerse it resets BibleChapterandVerseInfo to book 43, chapter 3, verse 16 before calling LoadMarkup. The plan is to route both calls through winmain, the main window, and not go on duplicating these helpers here. The sender argument is dropped from LoadMarkup. The handler already sets MainFlowDocReader before the call, so the reader is probably reachable that way and the extra parameter adds nothing.

Both branches need the same edit, or the fallback path will still call the old signatures. I still need to check that winmain is a valid, initialised reference when this handler fires, and that AddVerse and LoadMarkup on it are accessible from this class. Any other callers of LoadMarkup need their sender argument removed too. A test should load a tab and confirm that the verses and markup show up. It should also force the Catch path and confirm that John 3:16 loads.